In the operation report view model, two settings checks first store the settings-service result in a throwaway local named checkSettingFromData and then branch on it. This clutters the code. Simplify these checks so they read directly, keeping behaviour identical for hiding quantity fields and requiring a good-or-bad quantity.

In the setup code, the view model reads GetSettingHideGoodAndBadQuantityFields into a local called checkSettingFromData. It then sets IsAvailableDataEntry to Collapsed when the value is true and to Visible otherwise. ValidatedQuantity does the same thing with GetSettingRequireGoodOrBadQuantity. The local adds nothing: it is used once, right away, and its generic name says less than the method call does. I'll put each call straight into its if condition. Each call still runs exactly once, in the same place, so the order and any side effects stay the same.

I could also collapse the visibility branch into a ternary. I'll leave it as it is so the change stays a plain inlining and the if/else that sets IsAvailableDataEntry reads as before. There is no new behaviour to test. The existing checks should still hold: IsAvailableDataEntry follows the hide setting, and validation runs only when the require setting is on. The other files in this change probably need a look for the same pattern.